A Shade's flashlight drain is not balanced. If a shade starts sapping twice, stacking two drains, or is told to stop sapping when it never started (on death, or at round end), the flashlight's DecaySpeed moves by 0.1 each time regardless. The torch ends up decaying too fast or too slow. Each shade should raise the decay at most once, and lower it only if it raised it.

Right now StartSappingPlayer sets flashlight.spooked, turns on slowBeam, and adds 0.1 to DecaySpeed on every call. StopSappingPlayer always subtracts 0.1 and clears spooked. Its own comment admits it is also reached from death and StopSapping, whether or not sapping ever raised the value. So a shade that re-enters range starts a second drain. One that dies or is cleared without sapping, or gets stopped twice, pushes DecaySpeed below its base.

I'll use the bSapping flag as ownership of the drain. Start bails out with yield break if the flag is set; otherwise it sets it. Stop, only when the flag is true, resets it and then does the decrement and clears spooked. The audio stop and disabling slowBeam stay unconditional, because they are harmless to repeat. That beats clamping DecaySpeed, which would hide the imbalance rather than pair the calls. Tests should cover several things. Walking back and forth in range must keep DecaySpeed at 0.6. A round-end clear that includes a shade that never sapped must leave it at 0.5. Death mid-sap must restore it exactly once. The test comment about the double stop on a tick frame is now out of date.